In the viewer in-game panel's AddScript, the three button components are held in locals named script1, script2 and script3. These names say nothing about which button each one configures. Readers have to trace each line back to its Find path to tell them apart. The locals should be named for their purpose. The panel's behaviour must stay exactly the same.

Right now AddScript calls the base AddScript. It then attaches a ViewerInGameButton to "Skills/ExitWatch" and sets it to ButtonType.ExitWatch. It attaches another to "Skills/JoinGame" and sets it to JoinGame. A third goes on the Micing object and is set to NotMic, so that tapping the talking indicator toggles mute. The logic is fine, but the locals are called script1, script2 and script3. Someone scanning the method has to match each number against its Find path or ButtonType to know which is which. That is easy to get wrong if buttons are added or reordered later.

I am only renaming the three locals, to exitWatchButton, joinGameButton and notMicButton, matching the ButtonType each one is set to. Each local is used only on the line after its declaration, so nothing else in the file or project refers to them. I am leaving the Find paths, the AddComponent calls, the enum values and the comments alone. There is no behaviour to test beyond the project still compiling and each button still getting the same ButtonType as before.